The two settings forms that add group rows each keep their own private copy of the "next child ID" lookup. Both forms also still run the old position-based slot arithmetic, from list indexes and grid row counts, and then throw the result away. Maintainers want one shared lookup that both forms call, and they want the dead slot code removed so the code matches its comments. The rule must stay the same: a new child's ID is its largest sibling's ID, or its parent's ID when it has none, plus the level interval. That way, deleting a middle sibling never leads to an ID collision.

Right now each form has a private `GetNextChildID(parentColumn, parentID, childDepth, interval)`. It builds a `SELECT ISNULL(MAX(ID), parentID)` query against `TblNm.GROUP1` by string concatenation, filtered on the year text, the parent column (SEC1, SEC2 or SEC3) and the child depth, and adds the interval. In this form, the depth "1", "2" and "3" branches call it with `txtCode`, `txtCode1` and `txtCode2` and the intervals `sec2Val`, `sec3Val` and `sec4Val`. Before each call, though, the branch still computes `sec1`, `sec2Index`/`sec2`, `sec3Index`/`sec3` and `sec4Index`/`sec4` from `listCGName*.SelectedIndex` and `DvGroupDef.Rows.Count`. Nothing reads those values afterwards. The comment in the depth-1 branch already admits the slots are no longer used.

The problem is duplication plus misleading leftovers. The other form has the same helper word for word, along with its own dead `count1`/`count2`/`increment2`/`increment3` arithmetic. Anyone reading either form might think the grid row count still decides the ID, and that was the old behaviour that collided once a middle sibling was deleted. I'll move the lookup into `IxveNix.Win.DimodeUtils.DefineLists` as `NextGroup1ChildID(year, parentColumn, parentID, childDepth, interval)`. It takes the year explicitly because a static helper can't read `listBoxYear`.

I could instead keep a private helper in each form and only delete the dead code. That leaves two copies to drift apart. `DefineLists` already has a `GetTable` that accepts `SqlParameter`s, and it already hosts other GROUP1 queries, so it is the natural home. Parent ID, year and depth go in as parameters. Only the column and table names are still concatenated, and the column comes from the fixed literals "SEC1" to "SEC3" at the call sites. The doc comment should state the MAX-plus-interval rule and the fact that it survives deleted middle siblings.

There is one behavioural difference I need to check. The old query compared `YEAR` against a quoted string. The new one converts the year with `Convert.ToInt32`, so an empty or non-numeric `listBoxYear.Text` would now throw inside the helper. These calls sit inside the existing try block, but I should confirm that the year list always holds a numeric selection when rows are added. The `ISNULL(MAX(ID), @PARENT)` fallback keeps the "no children yet" case unchanged. The 100-slot ceiling per level still applies, so I'll reword the header comment in `AddRow`. It should say that only level 1 uses list position (`sec1Index * sec1Val` on `baseSec`), and that lower levels use largest sibling plus 100,000, 1,000 or 10.

The cleanup in this form removes `GetNextChildID`, the `sec2Index`–`sec4Index` and `sec1`–`sec4` locals, and every block that assigned them. `sec1Index`, `baseSec`, `sec1Val` and the interval constants stay because level 1 and the new calls still use them. In the other form the same helper goes, and so do `count1`, `count2`, `increment2`, `increment3` and the blocks that fed them. `count3`, `increment1` and `increment4` remain, and the depth-2 `Convert.ToInt32(Code.GetZero(txtCode.Text))` assignment stays. That form's calls pass `Code.GetZero(...)` values into the shared helper. I also need to make sure `StringBuilder` and `DataAccess` are still referenced in both forms, or the now-unused usings become noise.

A test should pin down a few cases. A parent with no children at a given depth gets parent plus interval. A parent whose children sit at +100,000 and +300,000 after the middle one was deleted gets +400,000. Rows from another year or another parent are ignored. Depths 3 and 4 step by 1,000 and 10 respectively. Both forms should produce identical IDs for the same data.